Opening the graph view corrupts the data behind it. Readings stored as OVER and UNDER become "NaN" in the main grid, and later CSV or other exports show "NaN" too, because the graph's clean-up runs on the caller's own tables. Viewing a graph should leave the loaded data exactly as it was. The graph window also shows a placeholder "Title" where it should name the opened file.

GraphUtilityForm keeps the batch and alarm DataTables it is handed and scrubs them in place on load, so the caller sees the "NaN" rewrites. The launcher is no better: it scrubs littleMasterDataTable and dtTagDataTable directly before building the form, which is why the grid and exports lose OVER and UNDER. The cause is shared mutable tables, so I make each side own a copy. In the form's constructor I take DefaultView.ToTable() of the batch and alarm tables and guard for null. In the launcher I scrub a DefaultView.ToTable() copy of the tag table and stop scrubbing dtMain altogether. Marking non-numeric cells at source would change what users export, so copying is the better choice.

One catch: DefaultView.ToTable() keeps only the rows the view shows, so a view that is sorted or filtered probably changes what gets graphed. I need to check whether any caller sets one. The pane title comes from the form's Text, and the launcher sets that to the opened file's name. Since the title is read from Text, the graph setup that reads it must run after the launcher sets Text, so I must check when that runs. A test should confirm that the caller's tables still hold OVER and UNDER after the form loads and that the chart title matches the file name.